The delete-confirmation handler for customer finance items stores the message box answer in a misspelled local, drDialogResul. It should read drDialogResult, so the code is easier to read and search and matches the naming cleanup going on across the project, with behavior left exactly as it is.

Right now the handler asks "Are You sure you want to DELETE Item from the Customers Finance database?" with Yes/No buttons and an exclamation icon. It stores the answer in drDialogResul and goes into the try block only when that equals DialogResult.Yes. The name is just a typo, missing its final "t". That makes it harder to grep for and looks careless next to the other renames in the project. For example, elsewhere cryptic locals like CLREDS are becoming objVendorData.

The fix is a local rename with two uses, the declaration and the if test. The variable is local, so no other file or member depends on it, and nothing outside this method should need to change. I keep the message text, title, button set, icon and Yes check exactly as they are. The build is the real check. A test only needs to confirm that answering Yes still deletes and answering No still leaves the item alone.